Several parts of the Snitch API use meaningless local variable names such as s1, mo_20 and mo20_moc. They make the message-sending and computer-stats code hard to read and review. These locals should get descriptive names, and behavior must not change.

In SendMessage, the CompMessageModel is serialized with JsonSerializer into a local called s1. A StreamWriter writes that string to the request stream of a POST to the api/Comp/SendMessage endpoint. The name says nothing about what the value holds. The WMI code for the motherboard and network adapters has the same problem with mo_20 and mo20_moc. I'll rename s1 to messageJson, and the WMI searchers and collections to searcher and collection (or keep moc where it is already short and clear).

This is a purely local rename, so the only risk is missing a use. In SendMessage that means the serialization and the sr.Write call. In the adapter code it means the Get call, the Count check and both foreach loops. There are no public signatures involved, so callers are untouched. I'll leave the URL building, the HTTP method and the stream handling exactly as they are. No new tests are needed beyond confirming the build succeeds and the existing send path still posts the same JSON body.